The shared UI toolkit is being renamed from CalratecUI to CandideUI, with its namespaces moving under Calratec.CandideUI and its types taking the Candide prefix. The tutorial handler still names the old types and mixes two namespace roots (plain CalratecUI.* and Calratec.CalratecUI.*), so it will stop compiling once the toolkit moves. It needs to build against the renamed toolkit. The tutorial hints shown in item tooltips, such as pickup, quick use, quick equip and split stack, must look and behave exactly as they do today.

Today TutorialHandler.AddTutorialItemTooltip takes a List<CalratecUiElement>. When the tooltip content is built, it assembles a list of hint elements. Each hint is a CalratecTextLabel, using a StringId such as "Tutorial_6_Content" or "Ui_Split" and CalratecTextStyle.MainBold, set next to one or more CalratecKeybindDisplay elements with CalratecThickness margins. The hints are then laid out in a CalratecGrid aligned to the right. The usings are inconsistent: some refer to CalratecUI.Components, CalratecUI.Containers and CalratecUI.Components.StringReferences with no Calratec root, and others refer to Calratec.CalratecUI.Components and its siblings.

The need comes from the toolkit rename. The component, tooltip and container types now live under Calratec.CandideUI and carry the Candide prefix. That covers CandideUiElement, CandideTextLabel, CandideKeybindDisplay, CandideThickness, CandideTextStyle, CandideGrid and CandideUiSystem. The other files moving at the same time follow the same pattern, for example AltarTopBar now deriving from CandidePanel and PlayerInventoryWindow from CandideWindow. Leaving this file on the old names would break the build.

I am doing a straight rename, not adding aliases or keeping old type shims around. A shim would keep two names for one type and continue the namespace muddle this file already shows. Not everything moves, though. CalratecHorizontalStackPanel is still used for the split hint, and other files in the same change keep it too. So I keep the Calratec.CalratecUI.Containers using next to the new Calratec.CandideUI.Containers. The file's own namespace, Calratec.CalratecUI.Tutorial, stays as it is. I also add Calratec.CandideUI and Calratec.CandideUI.Tutorial. The second is probably where some tutorial support types now sit, but I still need to check that it doesn't create ambiguous names with this namespace. The StringReferences using can go, provided StringId still resolves through Shared.Text. I need to confirm that.

The logic must not change. The split hint still shows only when stackSize is > 1, the SplitStack tutorial is active and the controller is not enabled. That last check now reads CandideUiSystem.ControllerEnabled. A null stack size still never matches. The margins, the text, the alignment and the verticalCentering: false arguments all stay identical.

Other code has to follow. Every caller of AddTutorialItemTooltip has to pass a List<CandideUiElement>. TutorialsDefinitions.CreateElementTuple has to accept the Candide label and keybind types and return something that can be added to the hints list. I still need to check its signature. CalratecHorizontalStackPanel's AddChild must accept Candide elements, and it must be usable as a list entry, which means it presumably derives from CandideUiElement.

For testing, the main check is that the project compiles with the old namespaces gone. Beyond that, a test should open an item tooltip with each tutorial active and confirm the same hints appear:
- the pickup hint with the primary keybind;
- use or equip with the secondary keybind;
- split only for stacks larger than one with keyboard and mouse, and not with a controller or for a single item.

It should also confirm the hints still lay out two per row in the right-aligned grid.